Users cannot reach their favourites (我的收藏) from the component browser. Today only the public, scenic, private and local spaces are offered. Favourites should appear as their own space. Their categories and contents should come from the favourites requests, and they should be placed like public components.

The space mixin hands out lazily built EntityIds for the known spaces: public, scenic, private, local, and the shared components and templates spaces. Each id is a nullable backing field with a `??` getter, and the doc comment warns that two threads may each build an equal id. Nothing names the favourites, so the space service has no space to list and the category and content services have nothing to branch on. I'll add a "collected" id the same way as the others, with a matching field and getter. Identity goes through Equals, so the unlocked race stays harmless here too.

Everything else keys on that id. The space service lists it as a fifth space. Category fetching sends the collected-categories request. Content fetching sends the collected-content request and then switches spaceId to PublicId, so favourites are kept and placed as public components. A test should check that CollectedId equals a fresh EntityId("collected") and differs from the other space ids.